Only the database setup test points the main form at the test output folder, so it is the only test that finds the program's templates. Other tests that build the main form under the test host look in the SDK's folder instead. Every test should run against the output folder (templates, log, Temp, Cache, settings).

Right now the database setup test drops the zalvero database and role and clears the pools. Then it creates the empty 06_function, 07_Trigger and 08_View folders under Template\SQL3.0.0, because git keeps no empty folders and only the program's build makes them. It uses reflection to point FrmMain's private _ExecPath at AppDomain.CurrentDomain.BaseDirectory, runs RunSetupSteps, and restores the old value in a Finally. The cause is that Application.StartupPath is the test host's folder, not ours. Any other test using the shared FrmMain from TestHost.Main still sees the wrong path, and so do helpers that may have cached paths when they were built.

I want TestHost.Main to do this once, when it first creates the form. It will set _ExecPath to the output folder and create the empty template folders. Then it rebuilds cCommon and cFileOpe so they take the corrected path, since they were probably built in the constructor before the override. After that, this test just calls RunSetupSteps, and the swap and restore go away. The Asserts on the license row still check that setup worked from the templates.